The per-item stock adjustment totals for a day range leave something out. Stock adjustments recorded with the purchase type or the purchase-return type (TRX_PURCHASE_TYPE, TRX_IV_PURCHASE_RETURN_TYPE) do not show up in the item's purchase figures. Purchase and purchase-return quantities and values for the item should include these adjustments, on top of the sources that already count. They should not appear in any other bucket. Without this, the daily stock balance understates purchases and returns whenever they are entered as adjustments, and later balance figures drift.

GetStockAdjustmentValuesByItem builds a DailyStockBalance for one entity and item over a date range. It gathers purchases, transfers, BOM make and use, sales, waste, sampling, other adjustments and dispatch. The test fixture puts spoilage, sampling and internal-use rows into tbTransactionStockAdjust, and they land in WasteQty, SamplingQty and OtherAdjustQty. The purchase totals, however, come only from the other sources set up earlier in the fixture. With those alone the expected figures are 10 and 2 for purchase and return quantity, and 25 and 5 for value. A stock adjustment typed as a purchase or a purchase return probably either falls out of every bucket or gets filtered away by the type-based split. Either way the purchase figures miss it.

What I want is for the purchase bucket to add the purchase-typed adjustments and the returns bucket to add the purchase-return-typed ones, for both quantity and amount. I'll map these two adjustment types into the existing purchase sums rather than create separate fields on DailyStockBalance. Callers already read PurchaseExclReturns* and PurchaseReturns*, so a new field would make each caller add the parts up itself. I still need to check how the query adds the adjustments today. If there is a catch-all that drops unknown types into OtherAdjust, these two types have to be kept out of it so they are not counted twice.

For the test, I'll add two adjustment rows for the same entity, item and day: a purchase of 4 costing 8 and a purchase return of 1 costing 2. The expected totals then become 14 and 3 for quantity and 33 and 7 for value. Every other figure must stay put. Transfers stay at 3 and 1, sales at 4, waste at 1, sampling at 0.25, other adjust at 2 and dispatch at 3, with matching values. That pins the new rows to the two purchase buckets only, and OtherAdjustQty staying at 2 shows they did not leak there. Both rows use the 15:00 timestamp inside the range, so the date filter still applies to them.

One open question is the sign convention for returns. The fixture stores the return as a positive 1 and expects the returns bucket to grow by 1, so I'll add the stored value as it is rather than negate it. Whether real data stores returns as negative values still needs a look.